When a frame from the compactor arrives split across two TCP reads, the connection handles each read on its own. The cut line goes to the parser as two broken fragments, and a value such as the target load is never picked up. A multi-byte UTF-8 character cut at a read boundary gets mangled the same way. Lines should be parsed whole no matter how the stream is chunked.

Right now `TcpReadCallback` decodes each buffer with `Encoding.UTF8.GetString` and splits that chunk on "\r\n", "\r" and "\n". It passes every piece straight to `parser.CheckData`. Nothing carries over from one read to the next. A line that ends mid-read becomes a partial trailing word, and its rest shows up as a partial leading word in the next call. A UTF-8 sequence cut at the boundary decodes to replacement characters. I keep one stateful UTF-8 `Decoder` per connection, which holds the incomplete bytes until the next read. I also keep the text after the last separator in a pending string and prepend it next time. That reuses the existing split, so the separator order and empty-entry handling still match ConnectFake and I don't need a new line scanner.

One edge case is a chunk ending in "\r". That may be the first half of a "\r\n" pair, and splitting it now would give a spurious empty line. I strip it and put it back on the pending text. The last element still goes into `words` as before, so `CheckData` probably needs a look to make sure it tolerates a partial final entry. A test should feed one frame in two reads cut inside the line and assert `sollAuflast` comes out as 5000.